The database helper still uses older, noisier C# idioms. It checks `args[i] is IEnumerable<string>` and then casts again, and it writes `System.Convert` in full. The code should read cleanly and match the style of the entity mapping code, with no change in behavior.

In `Call`, each argument is tested with `is IEnumerable<string>`. When the test passes, the argument is cast a second time so it can go to `string.Join(",", ...)`. That is two type operations for one decision, and the cast repeats the type name. A type pattern (`is IEnumerable<string> values`) binds the variable in the test itself. The join result is the same and non-matching arguments still pass through unchanged. A plain `as` plus null check would also work, but it reads worse inside a ternary. The entity mapper has the same shape with `value is DateTime` followed by a `(DateTime)value` cast, so I convert that one to a pattern too for consistency.

In `Count`, `System.Convert.ToInt32` can become `Convert.ToInt32`, as long as `System` is imported and nothing named `Convert` in the `Business` namespace shadows it. That still needs a look. A test should confirm that a string list is still passed as a comma-joined value and that `Count` still returns 0 for an empty table.